The platform that WaitToSetActive is supposed to reveal is never actually hidden and revealed. It is live from the start and only looks idle. After the wait, a hidden platform should become visible and start moving at its configured velocity, so delayed platforms appear on time.

Today PlatformController.Awake only copies `velocity` onto the Rigidbody2D. The test matches that behaviour: it turns the platform on right away, which runs Awake, and then zeroes the body's velocity by hand to fake a waiting platform. WaitToSetActive later calls Awake to restart it. So the "hidden until the wait ends" behaviour is never exercised. If the platform really were inactive, nothing would reactivate it.

I'll make Awake activate its own GameObject before setting the velocity. WaitToSetActive then reveals the platform and starts it in one call, with no new method to wire up. When Awake runs on an inactive object, activating it may make Unity invoke Awake again. That is probably harmless, because both steps are idempotent. The test should leave the platform inactive (no On, no manual zeroing). Before the one-second wait ends, it should assert the platform is inactive with zero velocity. After the wait, it should assert the platform is active, has velocity (2, 0), and has moved to a positive x.